On the onboarding error screen, the sign-out prompt should be a proper yes/no confirmation dialog with the title and message in their right places. The sign-out choice has to be recorded correctly in analytics. The view model should also stop being public, like the other screen classes around it.

Right now ConfirmSignOutAsync tracks the SignOut action, then awaits _dialogService.Value.ShowMessage with the message first, the title second, and Yes/No as buttons. It treats the result as a bool, and the callback and the SignOutConfirmation event both depend on that bool. ShowMessage is probably the general message call rather than the confirmation one. I want this prompt to go through the service's confirm dialog, ShowConfirmDialogAsync, which takes the title before the message. So I'll pass SignOutPopupTitle first and SignOutPopupMessage second. If I kept the old order, the text would swap on screen. I still need to check that ShowConfirmDialogAsync returns a bool with Yes mapping to true.

The analytics call stays as it is. It still sends only the Yes or No label, with skipErrorName set to true. Separately, I'm making OnboardingErrorViewModel internal, to match the fragments being narrowed alongside it. I need to check that nothing outside the assembly refers to it. The PageName constant only becomes internal with it. A test should check three things: the confirm dialog gets the title first and the message second, the callback receives the user's choice, and the event carries the matching label.